In the combo box field's property dialog, edits to the item list take effect on the field straight away. Changing rows in the grid, pressing Clear, or loading items with the DB button all modify the field's ComboSource table before the user presses OK. If the user then presses Cancel, those changes stay and the original items are lost. Cancel should leave the field's item list exactly as it was. Edits to the list should reach the field only when the user confirms with OK, the same way the other settings in the dialog behave.

The dialog binds dataGrid_ItemList.DataSource directly to comboBoxField.ComboSource when it loads. The grid's row edits therefore write straight into the field's own DataTable. customButton_Clear_Click calls comboBoxField.ComboSource.Rows.Clear(). customButton_DBGet_Click clears the same table, adds NewRow() rows built from the query result, and finishes with AcceptChanges() on it. The comments in the code admit that Cancel does not restore the rows. The cause is simple: the dialog has no staging copy of the item list, so every edit is live on the field.

My fix is to bind the grid to comboBoxField.ComboSource.Copy() and guard against a null ComboSource. The grid then works on a detached DataTable that has the same schema and rows. I also point Clear and the DB load at that grid table by casting dataGrid_ItemList.DataSource to DataTable, so none of the three edit paths touches the field. I considered snapshotting the table and restoring it on Cancel. That needs a Cancel hook and is easier to get wrong than never mutating the original. Using Copy() keeps the column layout, so the "DisplayMember" and "ValueMember" columns the DB load fills in are still there.

Some edge cases and follow-up work. If ComboSource is null, the grid source is null, and Clear or DB load will then throw a NullReferenceException when they use the null result of the cast. Clear has no try around it. The DB load's call happens inside its try, so the catch would swallow that failure. I probably need to check whether ComboSource can be null in practice. Most importantly, the OK path has to assign the grid's table back to comboBoxField.ComboSource, since the data source now holds the only edited copy. I still need to look at the OK handler and add that write-back if it is missing, or OK will silently drop edits. The DB load keeps its existing behaviour: an empty result leaves the list alone, and a non-empty one replaces it.

A test should open the dialog on a field that already has items, clear them, load from the DB, and edit a row. After Cancel, the field's ComboSource should still hold the original rows. Repeating the same steps and pressing OK should give the edited rows. It should also check that opening the dialog with a null ComboSource does not fail.